In the low-price form, the price value is still called "Sasine" in the code. That name appears as a parameter of updateLowPrice and addLowPrice and in the KeyPress handler name for textBoxLowPrice. The field, the database parameter and the text box are all called LowPrice. The old name makes the code harder to follow, so it should use LowPrice throughout. Behaviour must stay exactly as it is.

updateLowPrice and addLowPrice take the price as a parameter named Sasine and assign it to the "@LowPrice" OleDb parameter. Everything around it already says LowPrice: the parameter name, the textBoxLowPrice control, and the message shown after an add. The digit-only KeyPress handler is still named textBoxSasine_KeyPress even though it is attached to textBoxLowPrice. It is unclear what Sasine refers to, and it only confuses readers. I rename the method parameters and their uses to LowPrice, and the handler to textBoxLowPrice_KeyPress. The parameter rename is purely local to each method. Callers pass the value by position, probably, but I still need to check for any named-argument calls.

The handler rename is not local. The designer file wires the event with new KeyPressEventHandler(this.textBoxSasine_KeyPress), so that hookup has to change to the new name as well, or the build breaks. I also need to search the project for any other reference to the old handler name. No SQL text, parameter order or types change, so the positional OleDb binding stays the same. A quick manual check should confirm three things: non-digit keys are still rejected in the low-price box, backspace still works, and add and update still write the value.